The async downloader is unreliable in several ways. A server that sends no content length never lets a download reach Finish; it just sits until the no-data timeout reports TimeOut. A failed request, such as a missing file, is also reported as a timeout instead of as an error with the reason. Starting a download again after one has finished fails, and a new timeout value is ignored on restart. A finished download can still be flipped to TimeOut later. Callers need Status and Error to reflect what actually happened, and restarts should work.

Today DownFileStart builds the Calculagraph timer and the WebClient only the first time, inside the `calculagraph == null` branch. The timer's Timeout is copied only there as well. A restart therefore reuses a client that, by the code's own comment, a finished download has already disposed. Any timeout passed to a later start never reaches the timer. Completion is detected only in webClintDown_DownloadProgressChanged, by comparing BytesReceived with TotalBytesToReceive. Client_DownloadFileCompleted exists, but nothing subscribes it. When the length is unknown, TotalBytesToReceive is -1, so the comparison never matches. A failed request never reports its exception either. In both cases only the timer ends the download. DownFileOver cancels and unsubscribes but leaves the timer running, so it can still fire after an ended download.

I want to keep creating the timer once, since it carries the TimeOver subscription. On every start I will copy Timeout into it and take a fresh WebClient with both the progress and completed handlers attached. I could recreate the timer each time instead, but that would add timer subscriptions for no gain. I'm keeping the byte-count check for known lengths, because it ends promptly. The completed handler covers the unknown-length case and errors. A cancelled completion returns early, because a stop or the timeout already set the state. An error goes to DownStatus.Error with the exception message in Error. Anything else becomes Finish.

I need to watch for double handling. When the progress handler ends the download, DownFileOver cancels and unsubscribes the completed handler. Calling it a second time from the completed handler is harmless, because errors inside it are swallowed. DownFileOver now also stops the timer, so an ended download cannot turn into TimeOut. The call sits inside the existing try, so a stop before the timer exists is also swallowed. I should check that Calculagraph.Stop really halts the no-data countdown. The progress path presumably still sets Finish itself, and that is worth a look too.

Tests should cover these cases. A response without a content length should reach Finish. A 404 should give Error with a message and not TimeOut. A second start after a finished download should succeed. A changed timeout should take effect on restart. No TimeOut should appear after a download has finished.